The copy constructors in the generated bindings for BVolume, BPath, BFile, NodeRef, BStatable and BVolumeRoster allocate native memory and register it in the native-to-managed map before they reject a null argument. A null argument therefore leaves an orphaned, uninitialised block behind until the finalizer runs. The vtable setup has a related flaw: it marks itself initialized before the tables are built. Both paths should leave no half-built state when something fails.

In these copy constructors, `Marshal.AllocHGlobal`, `__ownsNativeInstance = true` and `__RecordNativeToManagedMapping` all run before the `ArgumentNullException` check. When the argument is null, the throw leaves an allocated, mapped block that the native copy constructor never filled. Only the finalizer's Dispose frees it, and no native destructor has run on it. I could wrap the allocation in a try/catch that frees the block and removes the mapping, but that adds cleanup code to every generated constructor. It is simpler to validate first and fetch `__arg0`, then allocate and register right before calling `__Internal.cctor`. The later `SetupVTables` call stays as it is. The same reordering applies to every copy constructor of this shape. The stale comments that describe the old order have to go.

In `SetupVTables`, `initialized = true` is the first statement inside the locked block. If `CloneTable` or any array allocation throws, the flag stays set while `VTables` and `ManagedVTables` are only partly built. Every later instance would then skip setup and use broken tables. Moving the assignment to the end of the block, after `VTables.Methods[0]` is created, means a failed attempt gets retried. The lock already serialises writers. I should probably still check how the unlocked outer `initialized` test reads the flag. Tests should confirm that passing null throws without adding an entry to the native-to-managed map. They should also confirm that a derived instance still receives working thunks.